The game shows no ad when the player taps the title screen, and the exit-game popup has no banner. Add a full-screen ad on the title tap and a banner on the exit popup that goes away when the popup closes. Players who removed ads should see neither.

Today `OnClickedTitleButton` in MenuManager sends the start analytics event, hides `objTitleUI`, shows the heart UI and starts the menu music. `ShowExitGamePopup` and `OnClickedCloseQuitPopupButton` only toggle `objExitPopup`. For the title interstitial, I want AdManager to preload it at startup next to the other interstitials. The title tap then shows it only if `IsLoadedInterstitialTitleAD()` reports it ready. The call that presents it is `LoadInterstitialTitleAD`; the name is unclear for a show call, but I use it as is. If ads are removed, the ad never loads, so the guard skips it and the tap does nothing extra. The normal stage interstitial must stay as it is.

For the exit popup, I call `PreLoadQuitBannerAD` when the popup opens. The banner appears once loaded, and AdManager probably keeps it hidden on the title and during play. Closing the popup calls `HideQuitBannerAD` so it does not linger. Tests should cover this: after the title tap, the exit popup's quit banner loads in the menu. OK still quits. The title interstitial is shown on entry. The regular interstitial unit is not shown at stage clear, only after Next Stage.